The property-change notifications in this view model cast every old and new value to object before passing it to Mivetia.AdvancedPropertyChangeEventArgs. The casts for the campaign type id, label and logic value, and for the Receivers list, add nothing and make these calls harder to read. The same kind of redundant cast and throwaway temporary shows up across the solution. This file's calls should read cleanly, with the argument values, event order, dependency hooks and always-fire behaviour left exactly as they are.

Right now the method raises four notifications in a fixed order: CampaignTypeId, CampaignTypeLabel, CampaignTypeLogicValue, then Receivers. Each one is followed by its Notify…Dependencies hook, and each fires even when the value has not changed. Every call builds an AdvancedPropertyChangeEventArgs from the property-name constant plus the old and new locals, with each local wrapped in an explicit (object) cast. The event-args parameters are probably typed object. If so, the compiler converts the arguments implicitly, boxing value types such as the id, and the casts only add noise.

The plan is to drop the casts and keep everything else as it is. I will not rework this into a shared helper or change the always-fire behaviour, because this is only a readability pass. The same cleanup is going into other files: redundant (Page), (View) and (object) casts, and temporaries that are returned straight away. One thing still needs a look first. If AdvancedPropertyChangeEventArgs has an overload taking more specific types, removing the casts could make the compiler pick a different constructor. The Mivetia signature should be checked before I commit to this.

For Receivers, the old and new values are list references. Without the cast the same reference is still passed, so when both records share one list the event still carries the same object twice. Null values pass through either way. A test should record the events from this method and check three things: the four property names arrive in order, the old and new values are unchanged, including a boxed id and the shared Receivers reference, and events still fire when nothing has changed.